The UI test driver for MainWindow calls private event handlers through reflection in several places. The click helper, the drag-over and drag-drop helpers, and at least one test that fires the after-label-edit handler each repeat their own GetMethod/Invoke call. Any test that needs a handler the driver doesn't wrap has to copy that boilerplate again. I want the driver to offer one general way to fire any window handler with a chosen sender and event arguments, so tests stay short and the reflection lives in one place.

Today the driver has Click, which looks up a non-public instance method on MainWindow by name and invokes it with the sender and EventArgs.Empty, then pumps Application.DoEvents. The drag helpers do the same lookup by hand for trvActions_DragOver and trvActions_DragDrop, passing the tree and a DragEventArgs they built. A test elsewhere reaches into the window itself to call trvActions_AfterLabelEdit with a NodeLabelEditEventArgs. These calls differ only in the handler name and the arguments object, so the duplication is there because nothing generic exists.

I'll add a public method on the driver that takes the handler name, the sender and an EventArgs, and does the single reflective Invoke on Window. Click becomes that call followed by DoEvents. I keep DoEvents in Click and out of the general method, because the drag path reads args.Effect straight after DragOver and never pumped messages, and I don't want to change that timing. Taking EventArgs as the parameter type covers DragEventArgs and NodeLabelEditEventArgs without overloads. A wrong handler name will still fail at runtime with a null method. Invoke will also still wrap any exception the handler throws, the same as the current code does, so test failures look the same.

The label-edit test and the drag helpers move to the new method. No new test is needed. The existing drag, rename and click tests should pass unchanged, and that shows the refactor kept the behaviour the same.